When a draft is saved, a working copy of the response is made. The answers a user goes on typing into fields already on screen end up on the old saved response and never reach the copy. Edits made after a draft save should be kept in the current response.

CopyResponse builds a new response with a fresh ID and gives every answer a new RespDataID. It remaps parent IDs and points each answer's RespDataResponseGUID at the copy. Each answer is a MemberwiseClone made through ShallowCopy, but the field controls on screen still hold the original ResponseDataViewModel objects. So a later edit such as setting RespDataValue on the old object never reaches the copy that gets saved. I could rebind every field to the clones, but that touches each field implementation. Moving the same objects over to the copy under new IDs is simpler: fields keep their references and now write into the current response. ShallowCopy then has no callers and can go. One thing still needs a look: the original response's list keeps the same instances, now restamped. Anything that reads the old response after the copy is made probably sees changed IDs.

The photo field saves its ResponseData before it calls RefreshControl. Its status and download-button logic looks at RespDataChunkObj, and that probably doesn't survive the move in the same way. So it should refresh first and then save, and it should decide from the value being Captured or NoChange. A test should save a draft, copy it, change the answer object that was on screen, save the copy, and assert that the reloaded copy holds the new value.